When the player owns item 42, each of the four base stats gets a bonus of one point per ten elapsed days. The code computing this is needlessly roundabout. I want it written as plain, readable integer math, with the bonus values in normal play unchanged.

Right now, in the stat setup of 战斗逻辑, owning item 42 adds the same bonus to 敏捷, 力量, 体质 and 精神. Each line casts 当前天数 to float, divides by 10, takes Math.Floor, and casts back to int. Since the result is added straight into an int stat, 当前天数 is probably an integer already. Integer division by 10 then gives the same whole-day-tens value with no float round trip and no Math call, and each line becomes much easier to read.

The only place the two forms can disagree is a negative day count, where truncation rounds toward zero and Floor rounds down. A day counter probably never goes negative, but I should check where 当前天数 is set before relying on that. I could pull the bonus into a local and add it four times, but keeping one line per stat matches the surrounding style.

A test should check that owning item 42 gives +0 at day 9, +1 at day 10 and +2 at day 25 to all four stats, and nothing without the item.